The comparison routine that checks whether a current object's state matches its previous snapshot is cluttered with throwaway locals (v1 through v6) that each hold one getter result only so it can be compared once. This makes the method longer and harder to scan. The checks should read directly and consistently, with exactly the same equality semantics and early-return behaviour as today.

Right now, several checks in this equality method copy a value from curr_so into a local first. They are isActive, get_communicationEnabled, get_readEnabled, get_writeEnabled, get_transmissionEnabled and get_index, stored as the bools v1 to v5 and the short v6. The local is then compared with the matching getter on prev_so using Equals, and the method returns false on any mismatch. Each local is used exactly once. Other checks in the same method probably already compare inline. The extra variables add noise and numbered names that carry no meaning.

I'll call Equals directly on each curr_so getter result. Because the getters return bool and short, the call resolves to the same value-type Equals as before. Each getter is still called once per side, in the same order, so the result and the short-circuit order do not change. I am keeping Equals and not switching to != so that the behaviour stays exactly as it is, including any implicit conversion when the short is compared. A test should build pairs of objects that differ in only one of these six properties and check that the method returns false, and check that it returns true for identical snapshots. I may also look for the same pattern elsewhere in the method.